The online lobby code hard-codes the player-count limits as bare numbers in several places. The native seat count of four appears in the start-packet checks, the expanded-spawn decision and the lobby member cap. The expanded cap of eight appears in that member cap. Another eight is folded into the peer-compatibility fingerprint. The networking patch that reads expanded start packets repeats the four in its own checks. I want every one of these to refer to one named source, so that the limits stay consistent and the fingerprint tracks the real protocol version. Behaviour should otherwise stay as it is.

Today several checks in the lobby class compare `nrOfPlayers > 4`: the host's start validation, the round-packet acceptance after `ResolveOnlineArena`, `ExpandedSpawn`, and the pre-start guard. That guard requires owned expanded seats, owned maps and a map list in which every arena supports eight. The lobby status check caps members at `OwnsExpanded ? 8 : 4`. The peer fingerprint passes `8.ToString(...)` as one of its hashed fields. The networking file has its own `<= 4`, an `nrOfPlayers - 4` and a `4 * ExtraSize` bound. Its extra-player slots are numbered from 5. None of these literals says what it means, and the eight in the fingerprint is probably a protocol number rather than a seat count.

I'll give the lobby class a `NativeSeatLimit` constant for the four native seats. The networking code will use it as `OnlineRulesLobby.NativeSeatLimit` to build native players and to count extras. The member cap's eight becomes the existing `BwfNetwork.LiveSeatLimit`, which the networking code already uses to reject oversized packets. That keeps "how many live seats exist" in one place. The packet-size bound uses `OnlineRulesLobby.MaxExpandedPeers` instead of a bare four. I still need to define that constant and confirm its value keeps the maximum packet size where the comment puts it. The fingerprint field becomes `OnlineRoomRules.Protocol`, so the hash follows the rules protocol instead of a number that could drift away from it.

I could also derive the cap from something like `MaxExpandedPeers + NativeSeatLimit`. I prefer to reuse `LiveSeatLimit` directly because the start-request path already treats it as the authority. Two derivations of the same number could disagree.

The edge cases are at the boundaries. Exactly four players must still take the native path everywhere. Five must require `SupportsEight` and expanded ownership, and eight members must be allowed only with `OwnsExpanded`. `NativeSeatLimit`, `LiveSeatLimit` and `MaxExpandedPeers` have to agree with each other, or `Players` and the size check will reject valid packets. The slot check `index + 5` still hard-codes native-plus-one. The fingerprint is the sensitive part. If `Protocol` is not eight, the hash changes and every peer on an older build reports a mismatch. That is the intended effect of tying the hash to the protocol, but I have to check the value before shipping.

Tests should pin down the following:
- `ExpandedSpawn` returns the stock spawn at four players and the expanded spawn at five with a committed arena.
- A lobby of five members without expanded ownership reports `PeerMismatch`, and nine members with it also report `PeerMismatch`.
- The fingerprint changes when `Protocol` changes.
- In the networking patch, a start packet with one extra and one with four extras both pass the size check, and one with five extras fails.